Greek label text has to be chosen as code page 28597, not 928, while every other label code page is chosen by its Windows number. Calls such as setTextEncoding(928) are rejected today. Callers want 928 accepted for Greek, with the text still printing correctly.

Right now MPOS_CODEPAGE_CP928 is 28597. The enum doc says each value is the number Encoding.GetEncoding takes, and 928 has no .NET encoding, so Greek was given the ISO 8859-7 number instead. That makes it the only member not named by its own code page. A caller who passes 928 gets 1004, so callers have to know about this exception.

I'll set the member to 928 and reword the doc comment so each value is its Windows code page number. The encoder can then no longer pass the value straight to GetEncoding, because 928 would throw. It needs its own branch for CP928, placed before the generic call, that encodes with 1253. For α, β and γ this gives the same bytes 0xE1 to 0xE3 that 28597 gave, so printed output stays the same. I still need to check where the enum maps to the printer's table number 18 and whether 28597 is now rejected. Tests should cover setCharacterset(928, 2) producing CS2,18 with those Greek bytes. The unsupported-encoding test needs a number outside the enum, such as 12345.